The menu text-type converter sizes its value array and its display-text table with a hard-coded 3. Both must match the number of values in the menu show-text-type enum. Adding a value means finding and editing each literal by hand, and a missed one leads to wrong or missing entries. The sizes should follow the enum's own count.

Right now GetStandardValues in EnumMenuShowTextTypeConventer allocates an Int32 array of length 3 and fills slots 0, 1 and 2. The static constructor allocates s_aryMenuTextString with length 3 and fills it from resources by index. The comments already say these must stay in step with each other and with the bound of 2 in ConvertTo. The literal 3 carries nothing that ties it to em_MENU_SHOW_TEXT_TYPE. I'll size both arrays from the enum's SHOW_TEXT_TYPE_MAX sentinel, cast to int. The hash library converter and HashNameHelper get the same treatment with HASH_LIB_TYPE_MAX.

MenuReduceLengthConventer also has a literal 3, but its values are 0, 32 and 40, not enum members, so I only drop the redundant parentheses there. The element assignments still use explicit indexes, and the ConvertTo bound of 2 remains a literal for me to revisit. A test should pin that the standard-values count equals the text table length and that SHOW_TEXT_TYPE_MAX is 3. It should also check that no slot is left at its default.